When the scheduler tries to complete the rosters for a match and one of the teams cannot be filled, for example because the league has no free agents, the failure is thrown out of the roster step. The transaction and connection on the world's database are then left behind. The scheduler's next write to that world, such as inserting the match, can then fail because the database is still held. A failed roster completion should instead undo its partial work, release the database, and still report the error to the caller. Later writes to the world must keep working.

In ScheduleMatch, the CompleteRoster overload that takes a SqlStatMatch opens a connection and starts a transaction. It then calls the per-team CompleteRoster for the local team and, if that succeeds, for the visitor team. Finally it commits or rolls back depending on the result and terminates the connection. All of that cleanup only runs on the normal path. If the per-team call throws, probably when no free agent is found, nothing is rolled back and TerminateConnection is never reached. The open transaction then keeps the SQLite file held, and the scheduler's next write to the world runs into it.

I plan to wrap both per-team calls in a try. A catch sets ret to false and rethrows. A finally does the commit or rollback based on ret and then terminates the connection. I prefer this to catching the exception and returning false, because callers may depend on the exception to tell "no free agent" apart from a plain false. I also prefer it to a catch that only rolls back, because the commit and rollback decision then lives in one place. One edge case: if the local team fails with a false result, the visitor call is skipped as it is now, and the finally still rolls back.

The test needs to pin down that the connection is truly released. It should not just rely on a finalizer closing it. I will generate PRO teams with no players through ToolTeam.GenerateTeams and build a PRO match between two of them. Then I invoke the private CompleteRoster by reflection under RunAsScheduler and expect a TargetInvocationException. After that, a SqlQuery.Insert of the match must succeed. While the test runs, I subscribe to SQLiteConnection.Changed and keep every sender in a list. That way garbage collection cannot quietly close a leaked connection and hide the bug.